The inventory toggle button only opens the inventory. Tapping it again while the inventory is open does nothing, so players cannot close it that way. There is a second problem: tapping an empty cell, or a cell on a page that is not shown, leaves the tap pending. The item that later lands in that cell then gets used without the player having chosen it. The button should open and close the inventory, and a tap should act only on an item visible in the tapped cell.

In the touch handler, a press inside InventoryT with !InventAlwaysOn sets InventOpened to true only when it is false. Nothing in that branch ever sets it back to false, so the button can open the inventory but never close it. Flipping InventOpened on each press fixes this. PressDelay = 10 already debounces the press, so a single tap should not flip it twice. The tap problem comes from the item loop. It compares SlotPressedID with CellID + 1 for every item, before the OneLineInvent paging logic decides which page is drawn. An item that belongs to a page not on screen can therefore match the tap. A tap on an empty cell is not cleared either; it waits until some later item reaches that cell.

I will move the match into ShowItem, which runs only for items drawn on the current page, so only a visible item can be triggered. CellID has not advanced at that point, so CellID + 1 is still the item's 1-based cell. After the loop ends, I reset SlotPressedID to -1, so a tap that matched nothing is dropped. I considered adding page-range checks inside the loop, but they would duplicate the paging arithmetic that already decides what ShowItem receives. Tests should check three things: the button toggles open and closed, a tap on an empty cell uses nothing even after more items are added, and a tap on page 0 does not use an item that sits at the same cell number on another page.